When a material line is saved for an order, it is stamped with the company-wide current period, not the period this form was opened for. Opening the form for an earlier or different period therefore files materials under the wrong period. Materials should land in the form's own period.

Today the save path asks CntrlRefleksja for the material symbol through MELVONIADajSyMat. It then builds an XSZlecMat from CntrlXOkresy.okresFirmy.okresO, which is the global current period. Everything else comes from zlec.syZlec, the form's norm quantity and value, description, status and active flag, plus upr.Login and DateTime.Now. The constructor already receives an okresO, but that object is ignored at this point. Whenever the caller passes a period other than the company's current one, the material ends up in the wrong period and probably drops out of views filtered by the form's period.

The fix is to use okresO.okresO instead of the global. I'm keeping the argument order and the rest of the call as they are. The comment needs updating to match. Its note that zlec must be non-null still holds, since the material controls stay read-only until an order is picked. I should check whether other saves or lookups in this form also read okresFirmy and need the same treatment.

A test should open the form with a period that differs from okresFirmy and confirm the saved XSZlecMat carries the passed period. It should also confirm that when the two periods are the same, the result is unchanged.